In ShareVideoCanvasManager, the local variable holding the ImageTarget's ModelTempBehaviour is named `_tmpModel`. The leading underscore and "tmp" wording read like a field and hide what the variable holds. I want a clear local name here, with behaviour left exactly as it is.

In this block the code finds the GameObject named "ImageTarget" and gets its ModelTempBehaviour. It then calls StopAnimationAndSound and PlayAnimationAndSoundOnlyStar on it, and afterwards updates UIManagerController for the video button and restartRecoBtn. The local is called `_tmpModel`. The underscore prefix usually marks a private field, so a reader may look for a member that doesn't exist, and "tmp" says nothing about its role. I'll rename it to `modelBehaviour`, which says it is the model's behaviour component, and use that name for both calls.

This is a rename only. The name-based lookup stays, along with the comment noting that the tagged object must also be named "ImageTarget". The possible null from Find or GetComponent also stays as it is, since changing how the lookup works is outside this task. The variable is local to this block, so no other file needs changes. Nothing new needs testing beyond checking that the build still compiles and the star animation and sound still play as before.